In the shop profile's GetDefaultData, the default ShopDataContainer goes into a local variable that is returned right away. The variable adds nothing and makes the method harder to read. The method should return the new container directly, with the same default values.

GetDefaultData builds a ShopDataContainer with its starting values and stores it in a local named result. It then returns that local on a separate line. The starting values are Gold of 100, Gems from GlobalConfigManager.Main.StartGems, and the last-ad and last-free-upgrade timestamps set to one day before now. The local is never read or changed in between, so it is just noise. I will return the object initializer directly. The property assignments stay exactly the same, so behaviour does not change. DateTime.Now is still evaluated when the object is built, and the config value is still read when the method is called.

Nothing else in the method depends on the local, so no other edits are needed here. A test only needs to pin down the defaults. Gold should be 100, Gems should match the configured start value, and both timestamps should parse to about one day ago. That confirms the cleanup keeps the same defaults.